The right-click menu for a station in the station list has no way to open the station's own information. Today it offers Edit, Delete, Change Comm Id and Device Info, plus Run or Stop depending on whether the station is running. Users who want to see the station's details have to go another way. Please add a Station Info entry to this menu, placed right after Edit. The Run/Stop entry that changes with the running state must still appear exactly once, at the end of the menu.

The constructor builds `menus` as a fixed list: Edit, Delete, Change Comm Id and Device Info. Each entry comes from `MenuItemBuilder.Build` with a resource key, a command and a `PathIcon`. `runMenu` and `stopMenu` are built separately. In the `IsRunning` setter, both are removed from `menus` and then exactly one is appended, so Run or Stop always sits after the fixed block. The code relies on that ordering, and the comments in the constructor and the setter both say "four" fixed entries.

I'll add one more fixed entry to the initializer, between Edit and Delete. It is keyed on the station-info text resource and wrapped in a plain `AnotherCommandImplementation` around the view model's `Info` method. That method probably already exists in this class, but I need to confirm it and its signature. The synchronous wrapper matches Edit, since showing information does not need the async path that Run, Stop and ChangeCommId use. I'll reuse the existing `GEO_InformationVariant` geometry rather than add a new icon. That gives Device Info and Station Info the same glyph, which is acceptable because their labels tell them apart.

I'll put the entry in the initializer and not add it dynamically. The remove-then-append logic in the setter only works if the fixed entries come first, and putting the new entry there keeps that true without touching the setter's code. Only its comment needs to change. Both comments should say "five".

A test should build the view model, set `IsRunning` to true and to false in turn, and check three things each time: the menu has six entries, the second entry is the station-info item, and the last entry is Stop or Run respectively. Setting the same value twice in a row should still leave only one Run/Stop item.